Several monster-AI rules misbehave, and the monster tests don't catch any of them. When a forced monster finds no spawn point, it is still counted as alive, and the key-bearer check can throw on the missing monster. In target ranking, an unknown very fast or very bright thing loses to an already-known target that is also fast or bright. A very loud thing that has been heard and then gone quiet loses both ways. Limbs that keep their skeleton layer stay limp after a ragdolled creature gets up. I want these behaving correctly and covered by tests.

The spawn test currently forces two StickMen into a level where one of three spawn points is dropped because its nearest visible waypoints can't be reached. Both monsters find a point, so nothing covers the failure path. In that path, `creatureFactory.addMonster` bumps `aliveCreatures` before it even loads the prefab. That means a monster that finds no point is still counted as alive. `CanCarry` then dereferences the null it gets back. Raising `FORCE_MONSTER_NUM` to 3 makes the third monster fail to place. Once the count moves to the branch where placement succeeds and `CanCarry` accepts null, the test can check that the failed monster is not counted.

The ranking bug sits in `defaultIsFirstTargetMoreInteresting`. Each of the "very loud", "very fast" and "very bright" branches tests one predicate: unidentified, plus heard (or locatable), plus the flag. Each branch then returns a looser predicate that drops the unidentified part, and in the loud branch swaps `wasAudible` for `isAudible`.

Take an identified player and an unknown cat, both very fast. The test differs only on the cat's side, yet the return reads true for the player, so the known player wins. That is the opposite of what the rule intends. For the loud branch, a bird that was heard but is now silent differs from the player on the test. The return, though, reads `isAudible`, which is false whichever side the bird is on, so the bird loses both ways.

The cleanest fix is to return exactly the predicate the branch tested. The same mismatch appears in the minotaur and zombie comparers, so those should read `wasAudible` too. I'd rather not loosen the tests to match the returns. The returns are what's wrong, and the comments in the zombie and minotaur code already describe them as flaws.

To cover this, the senses test first needs a sight range that is independent of any default. I'll set it to 30 m, so the player at 10 m is seen, and I'll note that a very loud thing is heard out to 25 m.

Then the test needs four checks:
- With both the player and the cat very fast, the player must not outrank the cat.
- The same must hold with both very bright.
- The bird is made very loud, run for a while so it is heard, then moved to z = −27. That puts it roughly 27 m away, past earshot and far behind, outside the all-round close view. After more frames it should report not audible but was audible.
- That bird should then be `ReturnTopItem`.

The fast and bright checks probably rely on the cat being visible but unidentified. Only the player is a known hostile, which matches the earlier assertions.

Last is the ragdoll rule. Enabling the ragdoll makes a part physical even when it sits on the animated-skeletons layer with `dontChangeLayerScript`. `DisableRagDollChildren` skips every part that isn't on the dynamic colliders layer, so such a part stays non-kinematic once the creature recovers. I'll extend the skip condition so that these layer-keeping creature parts are made kinematic again. I won't touch the general layer rule.

The test builds a forearm with a collider, `creaturePartScript`, `dontChangeLayerScript` and a kinematic rigidbody under the monster. It should become non-kinematic on enable and kinematic again on disable.